In the message-editing code of the editors, the variable that holds the key of the option the popup should highlight is called `id0`. There is one in the single-message edit path, a string, and one in the banner edit path, a list of strings. The name says nothing about its purpose, and it sits right beside `id`, so readers confuse the two. Please rename both so their role as the highlighted option key or keys is clear. Behaviour must not change: the same values reach `ShowPropertyPopup` as before.

Both message-edit routines build a per-language `id` of the form `"msg_" + m` inside a loop over the package languages. In the single-message path, every time an active language is seen, `id` is copied into a string called `id0`. That string is then passed to `ShowPropertyPopup` in the argument slot that tells the popup which option to highlight. Since the assignment is unconditional within the active branch, `id0` ends up holding the last active language's key, the same way `languageName` does. In the banner path, `id0` is a `List<string>` instead. It is filled with one entry per active language per banner and passed in the same slot of the multi-banner overload.

The problem is purely one of naming. `id0` reads like "the first id" or an older copy of `id`. In reality it is the value handed to the popup as the highlighted option key. That makes the surrounding logic harder to follow, especially with `id` one line away. The same name also carries two different types in the two methods, which adds to the confusion.

I'll rename the string to `highlightedOptionKey` and the list to `highlightedOptionKeys`. Singular versus plural matches the string versus list split, so a reader can tell the two apart at a glance. I considered names tied to languages, such as `activeLanguageId`. I'm rejecting that because what matters at the call site is what the popup does with the value, not where it came from. I also won't restructure anything. For example, I won't drop the variable and compute the key at the call, because the single-message path relies on the last-active-language overwrite inside the loop. Changing that is out of scope for a rename.

Everything else stays as it is: the initial values (`""` for the string, `null` then a fresh list for the banner path), the assignment points inside the `Active` branch, and the argument positions in both `ShowPropertyPopup` calls. The comment in the banner loop currently says each active language "adds one id0". I'll reword it to say it adds one highlighted key, so the comment doesn't point at a name that no longer exists. The other nearby comments, about `languageName` ending up as the last active language and about `muliMessages` coming back by ref, remain accurate and I'll leave them alone.

Both variables are locals, so no other file refers to them and nothing outside these two methods needs to change. I'll just make sure no other local in either method already uses the new names, to avoid a shadowing or duplicate-declaration error. If no language is active, the single-message key stays an empty string and the banner list stays empty, exactly as before.

No new behaviour exists to test. The useful check is that the project compiles and that a quick run of both edit flows still opens the popup with the same highlighted language option. If tests already cover the popup arguments, they should keep passing unchanged. The key values should still be `"msg_"` plus the index of the last active language for the single path, and the ordered per-banner entries for the banner path.